The tactical test scene has ships that can select targets, steer and take orders, but they carry no weapons and cannot be hurt. Nothing can ever be launched, so any behaviour that depends on a missile in flight cannot be exercised or tested. In particular, the battle music should rise while a missile flies and fall back once it is gone. The ships in the scene, and the ship prefabs, need to be able to fire homing missiles that explode on contact, and they need to be able to show damage. A scripted salvo should then drive that check.

Right now `Ship` builds a vessel from a rigidbody, a box collider, GUI info, `DemoShip`, selection, `AutoSteer`, path display, a `TargetList`, an `OrderInterpreter` and a mesh renderer. It then adds a single `Hatch` child. Its parameters cover only the path renderer and the selection and reticule prefabs. Both the prefab list (Frigate, Destroyer) and the two scene ships ShipA and ShipB go through it. So there is nowhere a missile could come from and nothing on the ship that reacts to being hit. The music test I want needs one missile in flight at a known moment, and then none.

I build the explosion once, as a prefab carrying `Nuke` and a `Light`, and I build one missile prefab from it. The missile gets a rigidbody with a tiny inertia tensor, so it turns freely while homing. It also gets a small sphere collider of radius 0.3, the `Missile` script with an inaccuracy of 2, and `Paints`. It has a thruster light that starts inactive and a trail whose time is 1. The same explosion serves as both the impact prefab and the self-destruct effect, which is enough for a test scene. All ships share that one missile prefab rather than building a copy per ship.

I could pass the missile transform straight into `Ship` as another parameter. That signature already has eight arguments, though, and further weapon prefabs will probably follow. A small class that holds the launched prefabs keeps the call sites stable as weapons are added. Every call to `Ship` changes anyway, so this is the moment to introduce it. I also add a yaw for the tube, because the two scene ships face each other across the field. ShipB's tube is turned 180 degrees while ShipA's and the prefabs' stay at 0, so the two scene ships launch in opposite directions.

On the ship itself I add `VidDamage`, pointing its mesh nodes at the ship's own transform and giving it the four lightmap textures. The mesh renderer's material starts on a clean lightmap. Reading `.material` probably gives each ship its own material instance, which is what I want so that damage on one ship does not mark the other. The tube sits slightly above the hull and carries the shared missile type. A "SubTargets" child with `DemoSubTargets` and a "Hull" child gives targeting something finer than the whole ship to aim at.

One subtlety is how `Make` places children. The thruster and trail are made under the missile with no position, so they must sit at its origin. The builder that creates children is being changed to zero the child's local position when it is reparented, and the positioned overload probably sets its own offset afterward for the hatch and tube. That still needs a look. The missile root itself is made without a parent, so it starts inactive until `Prefab` takes it.

The test should load the tactical scene with a salvo script and check the music volume at three points. After 330 frames the action music should still be at 0. After 70 more frames exactly one "Missile" target should exist and the volume should be 1 − 1/1.1 to three places. After another 500 frames no missiles should remain and the volume should be back at 0. That pins down both the rise while a missile is live and the fall once it has exploded or self-destructed.